Two problems in the room after leveling up. First, returning from a LINE share closes the level-up result and pays the reward, but the next chapter never starts, so the player is left without the chapter talk they get after a Twitter share. Second, the level's story ball does not reliably appear once half of the level's exp is reached. It should appear then and stay until collected, and it should not come back after that. We also need tests that lock in both behaviours, plus the rule that a LINE reward is paid only once per level.

Today `callLineResult` closes the level-up result, pays only when the stored LINE level is below the current one, updates the money text and opens the LINE URL. That is where it stops, so nothing moves the game on to the next chapter. The old test called `callLineResult` twice in a row and then checked only the money, the LINE level and the URL. My fix is to start the `startChapter` coroutine on `gcGame` right after the URL opens. The Twitter path already ends in the chapter title, and I want LINE to end the same way. Putting the call last keeps the close, pay, open order intact, and the chapter starts whether or not a reward was paid.

For the story ball, I am adding a branch to `nextScene` that calls `screenStryBall()` when four things hold: `iNeedExpGetStory <= gcPP.iNowExp`, the level is at most 11, the ball for this level and lap has not been collected, and no ball is on screen right now. The on-screen check matters because `nextScene` probably runs on every step. Without it, the ball would be spawned again and again. The collected check is what keeps the ball gone after the player taps it. I am making it an else-if after the existing branch so it cannot fire at the same moment as that branch.

The LINE test needs to show three things. The chapter 2 title appears after a LINE share. After skipping the talk, the footer comes back. A second LINE share at the same level leaves money at 300. A new test starts at Exp=34 and NowStep=2, feeds once, and expects the ball to be there. Tapping it should open StoryLv01 showing "text 1". After closing it and feeding again, Exp should be 38 and the ball should be gone. Each test should end by checking for no errors.